Ending a round in tests (releasing every ray, waiting for the result screen, closing the level popup, tapping back) is copied across test classes. Every test class should share one way to do this, so all tests end rounds the same way.

Right now JobTests2 has a private static FinishRound that releases every Ei from the spawn manager's list and then steps in 0.2 s increments, up to 100 times, until resultBack is active. It taps levelClose whenever that appears, then taps resultBack. ContinueManagerTests repeats the same release loop and wait loop inline. Its assertion that IsDryStart is false sits between the release and the wait.

I'll move FinishRound into the GameTest base class as protected static. That is simpler than adding a second private copy, and both classes already inherit from GameTest. JobTests2 then uses the inherited method. ContinueManagerTests calls it and then does one Step(Frame, Frame). This moves the IsDryStart assertion to after the return from the result screen, so I need to check that it still holds there. The stage-1 selection assertion should pin down that the lobby state is unchanged.